When a typed command only reads something, it still advances the game by a frame. That covers a value-returning method, a field or a property, such as `ManagerSaveLoad.PlayerShowID`. Checking state then quietly changes it: timers tick, fades progress and coroutines move on, so a test or a person at the console cannot inspect the game without disturbing it. Reads should print their value and leave time alone. Calls to void methods, like button clicks, and key presses should still run one frame.

Today the default branch of the command dispatcher calls `Call(words)` through `EngineHost.Call` and then always runs `EngineHost.Frame()`. `Call` already knows which case it is in. For a method with a void return type it returns early without printing. For a method with a value, or for a field or property, it falls through and prints "= " plus the result, naming and placing a Component result. So the information is there, but it never leaves `Call`. I'll have `Call` return a bool: false on the void-method path and true once it has printed a value. The dispatcher captures that bool inside the lambda it hands to `EngineHost.Call`, and skips the frame when it is true. An alternative is to look the member up a second time in the dispatcher to decide whether to frame. That duplicates the resolution logic, including the `Type#N` lookup and overload fitting, so returning the flag is simpler.

There are edge cases. If `Call` throws, the local stays false, so the frame still runs as before. I should check how `EngineHost.Call` handles exceptions and whether it runs the lambda synchronously, because the flag is read right after it. A value-returning method can still have side effects, and under this rule it no longer gets a frame; the doc comment should state that rule plainly. Tests should pin that reading a property leaves scene state untouched, while a void call or key press still advances one frame.